In the multi-select tree control, assigning back the same list that the SelectedNodes getter returned wipes out the selection. Selecting a node's subtree can also add nodes that are already selected a second time. Reassigning the current list should keep the selection intact, and each node should appear in the selection only once.

The SelectedNodes setter calls RemovePaintFromNodes, then clears this.selectedNodes, then stores the passed list by reference and repaints. If a caller reads the property and assigns the same list back, value and this.selectedNodes are the same object. Clear then empties the caller's own list before it becomes the store, so the selection disappears. The unpaint still has to run first, because it walks the old list. I only skip the Clear when value is the very same reference. I don't copy the incoming list, because the setter deliberately keeps it by reference as the selection store. Paint is then reapplied to the unchanged list.

In the subtree expansion, the loop re-reads Count on each pass and appends each node's children, so whole subtrees get added. Any child that is already in the list is appended again and ends up duplicated. A Contains check before each Add keeps every node once. Contains is linear, which is probably fine for UI-sized trees.

Tests should cover two things. First, assigning the getter's own list leaves the same nodes selected and painted. Second, selecting a parent whose children are already selected gives a selection with no duplicates.